In the level-one countdown drawing code of Lab1Lev1Mng, the local variable that holds the remaining time on the clock is called tmpSecondDone. The name suggests elapsed or completed seconds, but the value is the timer duration minus the rounded elapsed time, clamped at zero. Anyone reading or changing this block is likely to misread what the on-screen number means. The name should say that it is the seconds remaining. On-screen behaviour must not change: same number, same clamping, same label width and position.

Inside the GUI drawing for Lab1Lev1Mng, after the clock texture is drawn, a float is computed as this.timerTime minus Mathf.Round(Time.time - this.startTime). If that value is not at least zero it is set to zero. If it is below 10, tmpTimeWidth shrinks from 50 by 25. The value is then turned into a string and drawn with guiFontStyleWhite on top of the clock. It is a countdown, so the current name tmpSecondDone points the wrong way. "Done" reads as elapsed time, which is Mathf.Round(Time.time - this.startTime), the subtracted part, not the result.

I'm renaming the local to tmpSecondsLeft. It is used only in this block: the assignment, the clamp, the width check and the label text. So the rename touches those four places and nothing else. I'm keeping the odd negated comparisons such as !(x >= 0) as they are. Rewriting them as x < 0 would be equivalent for ordinary values but differs for NaN, and this task is only about naming. The float type, the checked subtraction and the label Rect maths stay the same. Other manager classes for other levels probably use the same pattern and name, and they may deserve the same rename later. I'm leaving them alone here, since the scope is this file.

There is no behaviour change to test beyond the build succeeding. A quick manual check can confirm the label still counts down from timerTime, stops at 0 rather than going negative, and narrows once it drops below 10. The "TIME IS UP!" label after it depends on levelIsDoneTime, not on this local, so it is unaffected.